When the presetter or scanner sends data over the serial port, the tool status screens update their labels and parse the results from the serial port's event thread, not the UI thread. This can throw cross-thread errors or leave controls in an inconsistent state. All UI updates triggered by incoming serial data should run on the UI thread, on every screen that receives data.

Today the serial DataReceived handler starts a read thread with en-US culture and calls Join on it. It then calls ParseData and writes to MsgLab.Text straight from the serial port's event thread. The comment in the handler even says that ParseData runs on the event thread, not the UI thread. WinForms controls must only be touched from the thread that created them, so every label write here is a cross-thread access. That includes the alias-drill guard message and the message in the exception path. ParseData is wrapped whole rather than fixing each control access inside it, because it probably touches many controls.

The read and Join stay on the background path, so the port is still drained off the UI thread. Only the UI work gets marshalled, through a RunOnUI helper that each form probably needs to have. The same fix has to go to the sibling handlers: the other ParseData callers, the wear-offset guard, and the scanner's HandleScanData call. I also need to fix the comment. A test should fire DataReceived from a non-UI thread and check that no cross-thread exception occurs. It should also check that MsgLab shows the error text when something fails.